A miss recorded by an untyped load stays stuck after the object is saved, so later loads still come back null. A deleted object can also be written back by a queued lazy save. After the store rescans its contents, old misses should also be dropped.

Today, caching an item clears its entry in m_guid2notFoundOnDisk only when the recorded type equals the type being cached. A load by key alone, or by an interface, probably records a different type than the concrete one that is later saved. So the miss survives, and the next load still reports nothing. Any save or cache of that key proves the object exists, so I drop the type test. Delete does cancel pending saves through CancelPendingSave, but entries in m_pendingLazySaves are left alone. I remove those too, under m_lazySaveLock, matching on PrimaryKey and on type.IsAssignableFrom, so that subtypes count.

The routine that ends by calling DiscoverAndBindAllStoredTypes can bring new objects onto disk. I clear the miss cache under the m_cache lock just before binding. Tests should cover three cases: a miss, then a save, then a successful load; a delete that leaves no lazy rewrite behind; and a miss that is cleared after the rescan.